For tools that do not support theta motion, the radius-based velocity limit on an arc still uses the tool's theta velocity limit. That can wrongly cap velocity on curved elements. The theta velocity limit should apply only to tools that support theta.

The radius-limited maximum velocity is now the smaller of two clamps. One comes from the centripetal acceleration limit, based on accelLimitedMaxThetaVelocity. The other comes from ClampMaxVelocityFromThetaVelocityLimit with tool.MaxThetaVelocity. The result is then combined with tool.MaxVelocity and endMaxVel through Min. The theta clamp runs even when the tool has no theta axis. For such a tool, MaxThetaVelocity is probably zero or a default that means nothing, so it can pull the velocity down for no real reason.

My fix is to check tool.SupportsTheta. When it is false, I use double.PositiveInfinity so the theta term drops out of Math.Min and the centripetal term decides. I use an infinity instead of restructuring the Math.Min call because it keeps the code short. The centripetal clamp is left unchanged.

A test should use a tool without theta support that has a small MaxThetaVelocity, and check that the arc velocity is no longer capped by that value. It should also check that theta-capable tools still are.